The restore point action group no longer builds against the updated ReplayManager API. The backup state and resource references it uses are out of date. The Transport action should be enabled only when every selected restore point finished successfully, and its icon should load again.

The Transport enable check loops over SelectedRestorePointList and clears the flag on the first restore point whose BackupState is not BackupState.Complete. The updated API probably no longer has that member, and another action group is switching its checks to BackupState.Successful, so this file has to follow. I keep the loop and its early break as they are. Only the compared value changes, so a mixed selection still disables the action. Any restore point that is not Successful counts as not ready, whatever its state.

The bare Resources.data_copy reference also has to become Properties.Resources.data_copy. Sibling files are making the same change, probably because a plain Resources name no longer resolves cleanly after their using directives change. Other uses of the old enum names elsewhere in this file still need a look. A test should check that Transport is enabled only when every selected restore point is Successful, and disabled when even one is not.